The action editing control in GrafcetUserControl is hard to use from host code. Its class name, its callback setters and its value properties (condition, action formula, descriptions, output variable, action type, the "show description" flags) carry unreadable names. They also do not line up with the step and transition controls, which expose the same ideas under descriptive names. The action control also has no preview toggle like the one the step control offers.

Hosts should be able to drive all three controls the same way, through the names they already use: ActionUserControl, Condition, Action, Description, Variable, ShowPreview and the rest.

Right now this control is a partial UserControl whose type name and most public members are opaque. _f43f4_ through _f43f7_ are write-only setters for the steps, variables, grafcets and output-variable callbacks. _f43f9_ gets and sets the selected Actions radio. _f43fa_ to _f43fe_ forward to the condition and action expression editors or to text boxes and a combo box, and _f43ff_/_f4400_ wrap the two description checkboxes. The initialisation methods assign through these names. The private helpers it calls (_c281_ for translation, _c27f_/_c280_ for the image combo) are just as unclear. The step and transition controls are being moved to readable names (FormDescription, TreeDescription, ShowPreview, TranslationHelper.Translate, GrafcetListWindow.Translate). Hosts want the action control to match, so that they can set it up and read it back with the same vocabulary.

I want to rename in place instead of adding readable aliases next to the old members. Aliases would double the public surface, and they would leave the host unsure which name is authoritative. The sibling controls are renamed outright, so the action control should follow them. The new names follow what the host expects: RelStepList, TreeDescription, FormDescription, VarDescription, actionType, Condition, ConditionDescription, Variable, Description, Action, ShowActionDescription, ShowConditionDescription and StepsSelected. I keep the bodies exactly as they are. In particular, the RelStepList setter must still call _f440f_ after storing the delegate so that the browse button is re-evaluated as soon as the callback arrives. The expression editors' own members (_f43f5_, _f43f8_, _e7e_, _f4411_) are names the logic control now exposes, so the forwarding calls keep using them. I also add ShowPreview as the inverse of _f4401_, which is probably the control's read-only flag, mirroring how the step control derives ShowPreview from isReadOnly.

Several edge cases matter. CreateButtons builds its ResourceManager from GetType(), so the embedded resource name follows the class name. After renaming the class, the .resx and the designer's ComponentResourceManager must resolve under ActionUserControl. Otherwise GetBitmap returns null and every menu item is silently skipped, leaving an empty selector. A public property called Action also shadows System.Action inside the class, so I need to check that nothing in this partial class or its designer half refers to the delegate type unqualified. The constructor comment about collecting dicControls before the selector menu moves into groupBoxType still holds, and now it calls TranslationHelper.getControlDictionary.

Other code has to change with it. The designer partial needs the new class name. Every host that constructs the control or sets its properties needs updating. The helper classes need their readable names: TranslationHelper with its Translate overloads for a form and for a control dictionary, ComboItem, ImageComboBox, and GrafcetListWindow.Translate. The comment in SelectorMenuIndexChanged names the item type and should say ComboItem. Anything that wires the control through the designer toolbox, and any serialized designer code in host forms that uses the old property names, also needs a look.

Behaviour should not change, so the main risk is a missed reference that still compiles through reflection or resources. I also check that the _f43f8_ lock-dialog setter keeps propagating to both expression editors and to GetFormLockDel, since I am leaving that one alone.

A test should build an ActionUserControl and confirm that the selector menu is populated with the seven items. That pins down the resource lookup under the new name. It should round-trip each string and bool property through the Initialize-style setter and read the values back, and check that setting actionType selects the matching radio. It should verify that ShowPreview reads as the negation of the internal flag in both directions, and that assigning RelStepList updates StepsSelected.